The four DICOM load paths (by image, patient, series and study) each create a fresh LoadFromDicom client and dispose of it only after the connect and load calls return normally. If ConnectTo or the load request throws, for example because the remote node is unreachable or rejects the association, the client is never disposed and whatever it holds stays alive until finalization. Repeated failed loads can therefore pile up leaked clients. The client should always be released once a request has been issued or has failed, while keeping the existing behaviour and trace output unchanged.

Right now LoadByImage, LoadByPatient, LoadBySeries and LoadByStudy all follow one pattern. Each constructs a new BELROREL.LoadFileToViewer.LoadFromDicom and calls ConnectTo with the stored IP address, port, calling AE and called AE. It traces the connection parameters, issues the matching load call with GetLastTransactionID() and the UID or patient ID, and then calls Dispose explicitly. A second trace line after that records the transaction ID and the identifier. Dispose only runs when every earlier statement completes, so an exception from ConnectTo, the first TraceOut or the load call skips it, and the loader is abandoned undisposed.

That is the whole cause. The code is fine on the happy path but not exception-safe. A DICOM association against a remote node is exactly where failures are expected: a wrong port, an AE title the peer rejects, or a network drop. So the error path is a realistic one. The class is probably holding sockets or native handles, and leaving them to the finalizer is not acceptable.

I'm wrapping each loader in a using block around the connect, the trace and the load call. The alternative the code suggests is a try/finally that calls Dispose. That does the same thing but is more verbose and easy to get subtly wrong across four near-identical methods. The using statement compiles to a null-checked finally that calls Dispose, so it is the idiomatic form. I keep the per-request construction on purpose. The comment in LoadByImage explains that a new client per call lets a later ConnectTo change take effect on the next load. Cancellation goes through the static CancelLoad keyed by transaction ID, not through this instance, so disposing right after the request is issued is no change in semantics. I'll fold that note into the existing comment and also state that disposal happens when issuing throws.

The final TraceOut for each load stays outside the using block, after disposal, as it is today. It reads _lastTransactionID from the field rather than the loader, so moving it isn't needed. On the error path the exception still propagates unchanged to the caller. The only difference is that Dispose runs first, and that final trace line is still skipped, as before. One edge case to check is whether LoadFromDicom's Dispose can itself throw when the connection never succeeded. If it can, the disposal exception would replace the original one from ConnectTo. I should look at its implementation before relying on this, but a well-behaved Dispose should tolerate a half-initialized object.

No other files should need changes. The method signatures, the busid and appID parameters and the calls into LoadFromDicom all stay the same. Callers of these private methods see identical behaviour except on failure. I should also confirm that LoadFromDicom implements IDisposable, since the using statement requires that. The existing explicit Dispose call suggests it does, but the compiler will confirm it.

A useful test would put a fake or instrumented loader in place of the real one, if the code can be refactored to allow that, and make ConnectTo or the load call throw. It should then assert that Dispose was called exactly once and that the original exception reaches the caller. A happy-path test should check that Dispose is called once after the load call, and that both trace lines still come out in order with the transaction ID. All four entry points deserve coverage, since the same fix is repeated in each.